The startup test does not check that Misterio registers itself to start with Windows. When the saved settings ask for autorun, launching Misterio should write its executable path under the current user's Run key as "Misterio". Nothing verifies this today, so the behaviour could break unnoticed. The test should confirm the entry and then remove it again.

The existing startup test saves settings with a set of hotkeys and a window position, stores one hidden window with IsMuted set, then starts the app. It checks the hidden-window counter text, the restored location, the HideShowMisterio hotkey, and that the stored window is selected again with its mute state. It never sets AutorunOnStartup, so the code that applies that setting at launch goes unexercised. I add AutorunOnStartup = true to the saved settings so startup has to act on it.

After the app has loaded, I open HKCU\Software\Microsoft\Windows\CurrentVersion\Run and assert that the "Misterio" value equals AppDomain.CurrentDomain.BaseDirectory plus "Misterio.exe". That pins down both the value name and the exact path. I use CreateSubKey, not OpenSubKey, so I get a writable handle, which I need to call DeleteValue afterwards. The test deletes the value so a run on a developer's machine does not leave Misterio set to start at logon. I still need to check that the startup code really builds the path this way. If it uses Application.ExecutablePath or a different name, the assertion or the code has to change.